When an item already held in main storage is added to a different, smaller storage group, the write-back goes into that other group at the item's slot index. It lands in the wrong place or overruns the group. The item should be written back only into the slot that already holds it, and the other group should stay untouched.

In AddStorageItem, the method fetches storage_items for the requested groupIndex. It then checks whether the item is already held, and that check searches across all groups through FindStorageItem. When the item is found, it writes netItem into storage_items[netItem.SlotIndex], which is the requested group, not the group that holds the item. There is no bounds check. If that group is smaller than the slot index, the write overruns it. If the group is large enough, the write duplicates the item there and leaves the original copy stale.

The fix is to write into the group that actually holds the item, which I get from FindStorageItemGroupIndex. I could add a bounds check instead, but that would only hide the overrun and still put the item in the wrong group. The test takes storage item 3 and extends group 1 by 2 slots, so group 1 is smaller than slot 3. It then adds the held item to group 1 and asserts three things: the add returns true, slot 3 still holds the same item, and group 1 still has 2 empty slots.